In the test scenes, the Android back-key handler's screens are built separately in each test. The copies have drifted apart, and some leave the treasure zombie's upsell and reward prompts as empty popups. A treasure zombie test then can't check the real "take coins or watch ad" prompt and its no-thanks path. The tests should share one faithful setup.

Right now, when AndroidBackButton.Instance is null, this test builds its own set of popups. These are the tutorial back button, exit game prompt, the prestige, crate, van and treasure zombie upsells, plus buttons at a few paths under Screen_Prestige, Screen_Ad_Timeout and Screen_Prompt. Then it adds AndroidBackButton to Screens. Other test scenes do their own variants, each with a different list, and none of them gives Screen_UpsellTreasureZombiePrompt its UpsellTreasureZombiePromptScreen component or wires its texts and buttons. So the handler probably finds a bare popup where the game expects the real prompt.

I'll call the front-end scene's shared BackKey on Screens.transform here instead. That helper creates a popup from its list only when ui.Find returns null, so it won't clobber those popups this scene already made. It wires both treasure zombie prompts as their prefabs hold them. I can't tell if this scene already creates a Screen_UpsellTreasureZombiePrompt itself; that needs a look, since the helper creates that one unconditionally. A test should open the upsell after the treasure zombie dies and check its coins text. Pressing cancel should unpause gameplay.